When no default C or C++ standard is configured, the compiler flags drop `-std` entirely, even if the project itself specifies a standard. The project's own standard should still be passed in that case, and a default standard should only override it when one is actually set.

Today the whole `-std` block in `CompilerFlagsProvider` sits behind a check that the language's default standard (`DefaultCStandard` or `DefaultCXXStandard`) is non-empty. If the user leaves that default empty, a project-provided `Standard` is silently thrown away, and the code analysis runs with the compiler's implicit standard instead of the project's. The same gate exists in `CompilerFlagsCache` around `StandardOverride`, so both places need the same fix, and any other code that builds `-std` probably should too.

I widen the entry condition so it also fires when `Standard` is non-null. Inside, the Force branch (`ForceCStandard` / `ForceCPPStandard`) must now also require a non-empty default. Otherwise forcing with an empty default would emit a bare `-std=`. Tests should cover four cases, with the C and C++ sides kept separate:
- project standard with no default, which should keep the project's standard;
- no project standard and no default, which should add no `-std`;
- Force on with an empty default, which should keep the project's standard;
- Force on with a default, which should use the default.